The UI test window helper can only connect when the connect button is enabled, and it gives no timed way to disconnect. Tests that disconnect mid-session, reconnect, or click connect without waiting for "Modem Connection OK" duplicate UI code or race the modem loop. Drive connect and disconnect the way a user would.

Today `Connect` returns early when "button1" is disabled. Otherwise it selects `Port` in "cbSerialPortName", clicks "button1" and waits for "Modem Connection OK" with "button2" enabled. When the button is already disabled, because a connection is in progress, nothing waits at all. A test that wants only the click, like the silent-modem test, has to copy the combo selection and click by hand. Disconnecting is a raw click on "button3", which can land in the middle of an exchange rather than in the idle pause.

I'm splitting out `ClickConnect` for the bare select-and-click. `Connect` then clicks only when "button1" is enabled, but always waits, with a longer timeout of 60 so the modem handshake has time. `Disconnect` waits for "infoLabel" to read "Waiting..." and then clicks "button3". Callers in the test class switch to these helpers. A new test should pin down the outcome: "Stopped!" shown, serial port closed, "button1" and the combo enabled again, and a second `Connect` that succeeds.